When a global toolbar icon is removed, a page that was showing it can get it back later. On navigating back to that page, the page restores its earlier toolbar items after it appears, and the removed icon shows up again. Removed global icons should stay off every page, including pages shown again.

Today the service adds an item to `page.ToolbarItems`, records the page in `_pagesShowingItems`, and keeps removed items in `_removedItems`. A removal only affects the pages' collections as they stand when it happens. A page shown again appears to re-add the toolbar items it had, after it has appeared. That re-adding happens outside this service, so a removed `ToolbarItem` comes back with nothing to take it off. Hooking the appearing event probably isn't enough, because the items come back after appearance. So I'll subscribe once per page to the `INotifyCollectionChanged.CollectionChanged` event on `ToolbarItems`, using a new `_watchedPages` set so the handler is never attached twice.

When an added item is in `_removedItems`, I won't remove it inside the handler. Changing a collection during its own change notification is risky, and the page's items may not be settled yet. Instead I queue the cleanup with `_threadService.QueueOnMainThread` and then remove every stale item. A null `NewItems` (for example on a reset) has to be tolerated. The watched pages are held strongly, which probably keeps them alive; that still needs a look. A test should remove a global item, re-add it to a watched page's `ToolbarItems`, and check that it is gone after the queued work runs, with the handler attached only once.